The new-share subscription form in the stock module has several check-box problems. Clicking a row's check box toggles the wrong offering once the grid is sorted. A negative focused row handle, such as a group row, can throw. The select-all header updates only a hidden flag column, so the visible check column does not follow it. Closing the form also leaves its account-logout and node-changed handlers attached. Ticking should always act on the row the user sees, select-all should update the visible checks of rows that have quota, and closing should detach cleanly.

Today the check-box handler takes gridViewTodayXinGu.FocusedRowHandle and uses it directly as an index into mYXinguSrc. The only guard is that the handle is less than mYXinguSrc.Count. That list is filled in the same order as the grid's data source, so the index is right only while the view is unsorted. After a sort the handle points at a different TodayXinGuData. A negative handle passes the guard and then throws on the list access. When the handler rebuilds targetData, it copies mYXinguSrc, which may not match what is bound.

I will resolve the focused handle through gridView.GetRow and cast the result to TodayXinGuData. A null result covers group rows, the new-item row and invalid handles, so those are skipped rather than special-cased by sign. The refreshed list is then built from todayXinGuDataBindingSource.List, so it comes from what the grid actually shows. I could sort mYXinguSrc to match the view instead, but that would break again on any rebind or filter. The comment above mYXinguSrc.Clear() needs to stop claiming that the handler indexes by row handle.

The select-all path writes newStatus only to the column named by fieldName, the CheckFlag constant, so SGRightView never changes. For each row I will also write SGRightView, but only when the bound row has IsChecked. That keeps rows without quota from being ticked, which matches the rule in the single-row handler that forces them to -1. I also skip the write when newStatus equals DefaultBoolean.Default cast to int, so an indeterminate header state does not overwrite real values.

In FormClosing I will unsubscribe Default_OnAccountLogouted and Default_OnNodeChanged from AppAccountLogouedHandler.Default before anything else. The existing comment notes that the timer is created in Load, so closing a form that never loaded can still fail on mRefreshListedXinGuGridTimer; I leave that as it is. Tests should cover these cases: toggling a row after sorting by another column changes the offering under the cursor; a group row does nothing and does not throw; select-all sets SGRightView only on rows with IsChecked; and after close, a logout event does not reach the disposed form.